The upload code has accumulated clutter: the proxy check tests the same ProxyAddress condition twice, a leftover PreAuthenticate setting sits before the request stream, and several locals are assigned but never read. Please tidy this so the code reads clearly and builds cleanly, keeping proxy and upload handling the same.

After creating the HTTPS WebRequest, the code applies a proxy only when `!string.IsNullOrEmpty(m_parameters.ProxyAddress)` holds, but it writes that test twice with `&&`. Collapsing it to one test doesn't change the outcome. It might look as if the second test was meant to check `ProxyPort`, but the port is an argument to the `WebProxy` constructor, not a string, so I keep the single address test. The same doubled test appears in the SOAP-based uploader, so I fix it there too.

`request.PreAuthenticate = true` is set just before `GetRequestStream`. As I understand it, that flag only matters for requests after a first successful authentication. Each upload builds a fresh request, so it probably does nothing here. I still need to check how the request's credentials are set. Elsewhere I drop the unused `NameValueCollection config` locals and stop storing the `SetFileOption` and `CloseSession` results, which nothing reads. A test should confirm that a proxy is applied exactly when an address is given, and that uploads still succeed.